The game-mode enum no longer has a `League` member. League play is now identified by `E_GAME_MODE.Season`, so this class still compares against a value that doesn't exist and fails to compile. League-only behaviour, the random stat buff and the league stamina drain, must still apply during season games.

Right now `AISimulationPlayer` makes two checks on `GlobalData.m_PlayData.mode == E_GAME_MODE.League`. The first adds `GlobalData.g_nLeagueBuffRandomStat` to the stat. It does this only when the manager is the game manager, the card's unique ID is 0 and `bIsDisplay` is false. The second calls `m_PlayerCard.DecLeagueStamina( strength )` after the switch. Since `League` is gone from the enum and the league flow now runs under `Season`, both comparisons have to move to `E_GAME_MODE.Season`. I could add an alias back to the enum instead, but other classes such as `PlayerCard` and `HDLSceneManager` are switching to `Season` too. Pointing everything at one name keeps the league-stamina handling consistent.

The other conditions around the buff stay as they are. Only the mode value changes. Other references to `E_GAME_MODE.League` in the project probably still need a sweep. A test should check two things in season mode: the buff is added to a card with unique ID 0 that is not being displayed, and league stamina goes down. It should also confirm that neither happens in other modes.